Appearance settings on the Android FlexViewer do nothing once the viewer is up. Changing the background colour, page border colour, page background, page spacing or page-area padding, whether from code or from layout attributes, leaves the pages looking and sitting as before. These settings should visibly take effect, at the latest on the next layout, and should hold up across repeated UI setup and teardown.

The property-changed handlers for background colour, page border colour, page background, page spacing and page-area padding all have empty bodies. The background handler checks `_isDisposed` and `_isUiFinalized` and then does nothing. Setting any of these properties is stored and never reaches the view.

For the background I can set the colour directly on `ScrollViewer` when `BackgroundColor` has a value. Border colour and page background are different: they are probably applied when the page factory builds each page view, so updating existing children would mean duplicating that logic. Instead I clear `_pagePanel` and call `RefreshContent()` so the pages are rebuilt with the new values. Spacing and padding only affect placement, so `Refresh()` should be enough there. `InitializeUI` needs to reset `_isUiFinalized` to false, otherwise a viewer that was torn down and set up again would skip the background update. Teardown should also remove `highLightLayer` and `_popup` so a second setup does not leave stale children behind.

Tests should pin down pixel colours and page offsets after a layout, for values from layout attributes and from code. They should also check the defaults when attributes are missing or malformed.